When a repository call such as DbAct, DbFuc or Tran fails, the caller gets a plain Exception that only copies the message. The original type, for example SqliteException or InvalidOperationException, is lost, so callers cannot catch specific errors. The error callback and the caller should see the same original exception.

The current tests show the behaviour. Assert.Throws<Exception> matches only the exact Exception type, and the old assertions compare the callback's exception with the thrown one by message alone, with the callback's exception being an InvalidOperationException. So the base repository probably catches the error, passes the original to the callback, and then throws a new Exception built from the message. That drops the type and the stack, and callers cannot tell a missing table from a cancelled operation. The fix is to rethrow the original exception, preserving the stack, after the callback runs, rather than wrapping it in a custom type, which would still hide the provider's own exception.

In this test I want to pin down three things. Querying a missing table surfaces a SqliteException, which needs the Microsoft.Data.Sqlite import. Its message still mentions "Missing". The callback receives the very same instance that is thrown, checked with Assert.Same. I drop the separate DbFuc InvalidOperationException case here, because the Tran test now checks the same path with Assert.Same. A false result from Tran must still roll back without reaching the caller as an error.